The Siemens PLC driver does not keep its settings: a new instance with the same name does not find the IP address, memory blocks and other values configured earlier. Changing the PollInterval setting also has no effect, because the poll loop keeps its built-in 100 ms. Settings should persist under the driver's path, and the configured poll interval should drive the polling rate.

The MySetting constructor takes a path, "Siemens" by default, but its body is empty, so the setting object has no serializer and nothing is stored or reloaded. The Melsec and Fuji drivers need the same fix. I will give each constructor a RegistrySerializer for its path, so settings are written under the driver name and read back by a fresh instance. The poll loop reads a ThreadSafeFlag named PollInterval that starts at 100, and its comment says it is separate from the setting. Nothing copies the setting into it. Invalidate already validates the setting and applies values such as DObits.ByteCount, so I will have it set the flag from _p.PollInterval, cast to int. The loop already clamps with Max(1, …), so a zero or negative setting still sleeps at least 1 ms.

I will also write System.Math.Max in full in the poll loops, because `Math` probably becomes ambiguous once other namespaces are in scope. A test should configure a driver and call Invalidate. It should then check that a new instance with the same name sees the same settings, and that a changed PollInterval reaches the loop.